When the save file holds data that is not PlayerData (or is otherwise refused or broken), loading fails with a SerializationException and the game is stuck with that file. Such a file should be skipped quietly: no error, default values, and the game should then play a round normally.

Today the load path in GameManager opens playerInfo.dat, and the binder limits deserialization to PlayerData, bool[] and DateTime, so anything else makes bf.Deserialize throw a SerializationException. That exception escapes, the test host records it, and the existing test only confirms that it happened and that Coins stays 0. I want the load to catch SerializationException, keep the current values, and always close the file. Closing it in a finally block matters, because Awake probably saves the current values over the same file right after.

I am catching only SerializationException rather than every exception, so real I/O failures still surface. The test should pin down three things. Host.Errors stays empty. Coins is still 0. Playing a "ChopIt" round afterwards leaves MainMenuManager.instance.GameWorking true, since StartGame loads the now-overwritten file again. The SerializationException assertion goes, and with it the System.Runtime.Serialization using.